In `AddRestFriends`, the array of companions who are not on the team is held in a local called `intList`. The name says only what type it is, not what it holds, so anyone reading the row-height and placement math has to look back to see that it is role IDs. Please give it a name that says these are the rest companions' role IDs. Behaviour must not change.

`AddRestFriends` gets an int array from `UtilityFunc.FriendsNotInTeam()` and returns early if it is null. It then uses the array's length to work out the scroll content height. The row count is rounded up with the `/4` and `%4` expression. The rect is only resized when that height is larger than `friendsSVH`. Finally it loops over the array and calls `InitRole` for each entry with team point 0. The values are role IDs, but the name `intList` hides that. It is also misleading, because the value is an array, not a list. I'll rename it to `restRoleIDs`, which matches what `InitRole` takes and follows the "rest companions" wording already in the comments.

This is purely a local rename. The variable is used in the null check, the length-based height formula, the loop bound and the `InitRole` call, so all of those have to change together or the method won't compile. Nothing outside the method sees the name, so no other file needs changing. I won't touch the rounding expression or the `i ++` spacing, to keep this focused. No new test is needed. If there is coverage of the grid layout, it should still produce the same number of rows and positions as before.